The worker's effect pipeline (crop, resize, filters, image and text watermarks, flattening) still works on 16-bit-per-channel images, while the compatibility pieces around it now read and write 8-bit sRGB pixels directly. These compatibility paths include the Pixillion-style text rendering, the Orchid curves and the APNG frame canvas. The two halves no longer agree on pixel type, so they cannot be used together. The effects should run on the same 8-bit images as everything else, with watermark opacity and byte-based filter fallbacks giving the same visible results as before.

Today every entry point here takes an `IMagickImage<ushort>`. That covers `Apply`, `Crop`, `Resize`, `ApplyFilter`, the two watermark routines, `Density`, `Offset` and `Flatten`. The byte-filter fallback then does extra work to act as if it were 8-bit. It clones the image, forces sRGB, strips it and evaluates an add of 0. Next it walks every row and snaps each sample to the nearest multiple of 257 with `((row[i]+128)/257)*257`. Only after that does it set `Depth=8` and hand the clone to the transform. The text colour's alpha is computed on a 65535 scale, and the alpha-channel calls use `AlphaAction`.

The code around this file has moved to byte pixels. `CompatibilityOrchid.TryApply` and `CompatibilityTextRenderer.TryApply` both take `IMagickImage<byte>`. Orchid indexes its level curves directly with sample values. The text renderer copies BGRA bytes into a GDI+ bitmap. The APNG reader builds its canvas as an `IMagickImage<byte>`. The project is probably now on an 8-bit quantum build of Magick.NET, so this file has to follow or it will not line up with its callers and helpers. I also need to check the call sites that pass images in, `CompatibilityNativeFilters.TryApply`, and the transforms given to `ApplyByteFilterFallback`, since they must all agree on the pixel type.

I could keep `ushort` here and convert at each boundary with the byte-based helpers. I am not doing that. It would mean widening and narrowing on every hop. The 257-step rounding loop exists only to fake 8-bit values inside a 16-bit image, and the new helpers assume real byte samples. Using `IMagickImage<byte>` throughout is simpler and removes that class of mismatch. With byte samples the rounding loop has nothing left to do, so it goes. The clone, the sRGB conversion, `Strip`, the add-0 evaluate and `Depth=8` before the transform all remain. So does the error thrown when the transform returns false.

The change is almost entirely mechanical, but a few spots carry value semantics rather than just type names. The text colour's alpha becomes `(byte)(255*Math.Clamp(e.TextOpacity,0,100)/100)`, so full opacity still maps to the channel maximum and 0 still maps to transparent. Intermediate values now truncate on a 255 scale, so 50% lands on 127 rather than the 16-bit equivalent. The alpha calls switch to `AlphaOption.Set` and `AlphaOption.Remove`, and their behaviour should stay the same: the watermark still gets an alpha channel before its opacity multiply, and `Flatten` still drops alpha after compositing onto the background. The arithmetic in `Density`, `Offset`, `ValidDimension` and the geometry calls does not depend on sample width and stays as it is.

One consequence goes beyond this file. Images that came in at 16 bits per channel will now be processed at 8 bits, so high-bit-depth sources lose precision before any effect runs. I need to check how the encoders pick output depth, so that a 16-bit TIFF or PNG is not silently written with a changed depth in a way users would notice. Fallback filters should look identical to before for ordinary 8-bit inputs, because the old rounding already reduced them to the same values.

Tests should pin down several things. A byte-filter fallback on an 8-bit sRGB input should give the same output as the previous pipeline. Text at 100% opacity should be fully opaque, at 0% invisible, and at 50% should have alpha 127. An image watermark at a given opacity should multiply alpha as before. `Flatten` on an image with transparency should leave no alpha channel and show the configured background colour. A CMYK input through `Apply` should still end up in sRGB.